The AVPro video player always plays videos without looping. It ignores whatever looping setting callers configure on the shared video player, so looping clips stop after one pass. It should honour the base class's loop setting like other players presumably do.

In MAUVideoPlayer_AVPro, LoadFromStreamingAssets calls mediaplayer.Control.SetLooping(loop). Here loop is a private field initialised to false and apparently never assigned anywhere. So every AVPro video loads non-looping, no matter what the caller wants. The base class MAUVideoPlayer probably exposes a Loop member that callers set, and the private field shadows that intent. I still need to confirm Loop exists there and is accessible from the subclass.

I'm deleting the private field and passing Loop to SetLooping. I'm not adding a setter on the subclass, which would duplicate state. One catch is timing: the value is read once, when loading succeeds. If Loop changes after the video loads, nothing takes effect until the next load, unless the base class or a later call pushes the change through. That is worth checking. A test should set Loop to true before loading and confirm the media player reports looping, and do the same with false.